The file helpers in the dalmetia utility class are empty stubs. Asking for a save location for an Excel export shows no dialog and always reports success with an empty path. Asking for the program's data folder returns null. Building a time-stamped output file name returns null. Building a file-dialog filter returns null. As a result, export features cannot get a real path, a sensible default name or a usable filter. These helpers need to work properly: the dialog lets the user pick a file, and a cancelled dialog must be reported as a failure. The other helpers need to return real, usable values.

Today OpenSaveExcelDialog sets sPath to an empty string and returns true without asking the user anything. Any caller that trusts the return value goes ahead with an empty path. GetSoftDataFullPath, GetOutFileNameWithDateTime and GetFilterString all return null, so callers get nothing useful. The need is simply that none of these four methods is implemented, and OpenSaveExcelDialog depends on two of the others.

I'll build the save dialog from the SaveFileDialogInfo it receives: title, initial directory, filter and file name. The return value should be true only when the dialog result is OK. On cancel it returns false with an empty path. For the filter, a null info.Filter falls back to the xlsx filter from GetFilterString. I use `??` rather than an empty-string check, so an explicitly empty filter stays as the caller gave it. For the file name, a null or empty DefaultFileName falls back to GetOutFileNameWithDateTime(info.Keyword). The dialog is disposed through using.

GetOutFileNameWithDateTime appends a yyyyMMddHHmmss stamp to the prefix. A null keyword just gives the bare stamp, because string concatenation treats null as empty. GetSoftDataFullPath returns a "data" folder under AppDomain.CurrentDomain.BaseDirectory. It calls Directory.CreateDirectory, which does nothing if the folder already exists, so callers can write into it straight away.

For GetFilterString, the existing doc comment says that with no arguments `params` gives an empty array, and that null only arrives when passed explicitly. I'll treat both cases the same, defaulting to the all-files entry, and update the comment to say so. Each type maps to a description|pattern pair, kept in the caller's order and joined with "|". Unknown values fall back to all files. The descriptions are in Chinese, matching other UI text in the project. Whether the EFilterType members I use are its complete set still needs a look.

Tests should pin down:
- GetFilterString with no arguments, with null, with a single type, and with several types in order.
- The timestamp format and prefix.
- The data folder existing after the call.

The dialog itself needs manual checking, for both the cancel case and the default-name case.